Outside an Android device, for example on Windows or in the editor, the image picker's camera, album and save-to-gallery actions have no Android side to call into, so they fail. Desktop users still need to pick an image and save one.

Right now OpenCamera, OpenAlbum and SaveImage all go straight to jc.CallStatic against the Android Java class. On any platform where jc is never set up, jc is null, so every call throws. Since the app is also meant to run on Windows, these methods need a desktop path instead of depending on the native plugin. I'll check jc for null at the top of each method. When it is null, camera and album both go to the project's FileDialog.ShowImage with the same object and callback names. That way the result probably arrives through the same callback the Android picker uses, and callers don't have to change. I'm choosing this over per-platform #if blocks because the null check also covers the editor and any case where the native class fails to load.

Desktop has no "camera", so both entry points open the same file dialog. For SaveImage I'll copy the file into a Pictures folder under Application.persistentDataPath, creating the folder if it's missing. The saved file gets the given fileName plus the source file's extension, and it overwrites any earlier file with that name. A missing source file will throw from File.Copy, not return false, and that still needs a look. A test should check that SaveImage with jc null creates the folder and the file with the right name, and that OpenAlbum reaches FileDialog without a null-reference error.